The game only builds and runs on Windows. The window's border style and mouse cursor depend on Windows Forms, and several file paths are built with backslash separators. On Linux or macOS the window code cannot work, and these paths, such as the portable-mode marker, the app-data folder and the save folder, do not resolve. The game should run cross-platform with the same borderless, portable-mode and save-folder behaviour it has today.

Today `ResetGraphicsAdaptor` sets `Game1.reference.form.FormBorderStyle` to `None` and then back to `FixedSingle` when `GameOptions.graphicsBorderlessRESETADAPTOR` is false. That relies on `form` being a Windows Forms `Form`, which Game1 gets by wrapping the window handle. The portable check looks for "Content\\portable.txt" under the current directory. When it is there, `applicationDataDirectory` becomes the current directory plus "\\AppData\\". The save-folder helper also returns the folder with a trailing "\\". On non-Windows file systems a backslash is not a separator, so portable mode is never detected and new folders get odd names. Game1 is switching `form` to the framework's `GameWindow`, so here I use `IsBorderless` true/false in place of the two border styles. That also lets me drop the `System.Windows.Forms` using.

For separators I use forward slashes, as the other files in this change do, and not `Path.DirectorySeparatorChar`. Windows also accepts "/", and the style stays consistent. The trailing separator on the save path has to remain, because callers append file names directly. Other backslash paths in the project, such as content loads, still need a look. A test should check three things on a non-Windows host: Content/portable.txt switches on portable mode and creates AppData, the save folder path ends with "/", and toggling borderless flips `IsBorderless`.